The Advanced view ships precompiled, but the tests only look at controller results: a view name and a model. Nothing checks that the compiled view actually renders the seed workflows. A broken template, a missing display template or a bad binding would go unnoticed until someone opened the page. I want a test that renders the Advanced page and checks its output.

Right now the controller tests cast results to ViewResult and assert on ViewName and on the workflow ids in the model. The markup itself never runs. To exercise it, I need to render outside ASP.NET. I can do that by registering routes, swapping the view engines for the PrecompiledViewEngine, and giving the fake context enough Request, Response, Browser and Items to satisfy the helpers. That goes into a shared Render helper next to WithSession.

Rendering this way changes how the process reads its settings, and it also mutates static state: the route table and the engine list. So the test runs it in a separate AppDomain built from the current setup information. The HTML comes back through SetData/GetData, and the domain is unloaded in a finally block. Home(Licensed).Advanced() probably leaves ViewName empty, so I set it to "Advanced" before rendering. The test should assert that the HTML contains a seed workflow's name ("Processor Time Collection") and the id for "SQL Server Service State". That proves both the text and the per-workflow identifiers come through.